The coin script and several other gameplay scripts use field and parameter names that say nothing about what they hold. In the coin script these are `randNum`, `boolea` and `collT`. Elsewhere there are names like `abcd`, `Cube`, `sharkAttack` and a counter called `_visible` that actually counts hidden fish. Anyone reading the coin's magnet logic has to trace every use to understand it. Rename these to describe their meaning so the scripts are easier to follow and maintain. No behaviour should change.

The coin script has three opaque names. `randNum` holds a random value from `Random.Range(3, 6)`, which is the spin rate per frame in degrees. `boolea` records whether a flying `CoinMagnet` copy has already been spawned for this coin. It is set when the magnet triggers within 15 units and cleared in `makeCoinTrue` when the coin reappears. `collT` is the collider passed to `OnTriggerEnter`. The comments already explain what the first two mean, so I will rename them to `spinSpeed`, `copySent` and `other`. After that the comment about blocking a second flying copy can refer to `copySent` by name.

This has to be a pure rename. The spin bounds, the 15-unit range, the tween parameters and the check for the "Zombie" tag all stay exactly as they are. I considered also renaming the `Zombie` tag or `makeCoinTrue`, but I will leave them. Tags are strings configured in the editor, and `makeCoinTrue` is called by name through `Invoke`. Renaming either one means more than a code edit, and a silent mismatch would break the coin respawn.

The same cleanup applies to the sibling scripts. All collision and trigger parameters become `other` or `collision`, following Unity's convention. In the fish group script, `SmallFishCount` does not count anything; it fills the fish list, so it becomes `CollectFishes`. The misleading `_visible` counter becomes `hidden`, and the loop variable misnamed `visibleFish` becomes `index`. The check is that everything still compiles, that any string-based `Invoke` targets are left untouched, and that a magnet pickup still spawns exactly one copy per coin cycle.